The shared static helper class that the editor code calls for regex patterns, text matching, delayed actions, style lookup and text splitting has a name nobody can read or remember: `__x_x_xxxx__x____xxxx__`. Every call site, including the link-detection pass over words in a line, is hard to follow and easy to mistype. The class needs a clear, descriptive name that says what it is, `MarkdownEditorCore`, and every reference across the project has to compile against that name, so callers can use it directly. Behaviour should stay exactly as it is now.

In this file the line-processing loop builds three match collections, `firstMatches`, `secondMatches` and `thirdMatches`, from three regex fields on the helper class. If any of them has a count above zero, it walks `words`, normalises each one, and calls the class's matching method with each pattern. On a match it wraps the word in decoded markers and sets `linked` to true. All of these references go through the unreadable class name, which hides the fact that they target the one central editor class.

The class is being renamed to `MarkdownEditorCore`, static constructor included. C# rejects any leftover reference to the old name, so every call site has to be updated in the same change. Here that means the three `Matches` calls and the three `_x_xx____xxx_x___xx_` calls together with their pattern arguments. I could add a `using` alias for the old name in each file, but that keeps the unreadable name alive and only moves the problem. Replacing the qualifier outright is simpler, and it matches how the other files are being updated: the delayed-action callers, the style lookup in the toolbar code (which qualifies with `Ixlerio.`), the line splitter and the table-cell splitting.

Members stay as they are: the regex field names, the match helper, the decoding calls with their string arguments, and the control flow that sets `linked`. Only the type qualifier changes. This file lives in the `Ixlerio._x_x_xx__x__x_xxxxx___` namespace, and the class sits in `Ixlerio`, so the plain `MarkdownEditorCore` name probably resolves through the enclosing namespace, as the old name did. Still, I should check that no other type called `MarkdownEditorCore` exists in a nested namespace or an imported one, because that would make the name ambiguous. Reflection or string-based lookups of the old type name would not fail at compile time, so I also need to search for them.

A build of the whole solution is the main check. A small behavioural test should feed in a line containing a word that each of the three patterns matches, then assert that the output words carry the same markers as before and that `linked` becomes true. It should also assert that a line with no matches comes back unchanged.